In the customer feedback view model, two things go wrong. Closing the privacy window hides the window but leaves the overlay that opening it put up, so the screen stays dimmed. Also, the "You have selected ..." text reports the second "yes" answer whenever the first "yes" is unchecked, even when a "no" answer or nothing at all is selected. The text should name the option actually checked, and leave it blank when none is.

Today the close handler sets `_privacyVisibility` to false and raises `PrivacyVisibility`, but it never tells the navigator to hide the overlay. The new test drives `LinkBtn` and then `CloseLinkBtn`, and expects `Navigator.OverlayVisibilityChanged` to fire with true and then false. So the show path probably already turns the overlay on, which is worth confirming. I'll call `Navigator.SetOverlayVisibility(false)` in the close handler, right after the visibility property changes, so the overlay pairs with the window.

`TextValue` has a plain `else` that falls through to `OptionYes2`. Any state other than `RadioYes1IsCheck` gets reported as the second "yes". I'll replace that with an explicit chain over every radio: yes1, yes2, then no1 through no5, each compared with `== true`. When nothing is checked, `selectedOption` stays null, and string.Format renders null as empty, so the string reads "You have selected " with nothing after it. The doc comment needs rewriting to match. Tests should cover each "no" option and the case where nothing is selected.